The coclass declarations in the CatalogUI interop sources mark their type-library flags with a bare number, `TypeLibType(2)`. Examples are CovProjectPage, CreateManageRoleMenuItem, CreateRasterCatalogWizard, DataAdder and DescriptionWindow. Nobody can tell from the number what it means without looking it up, and the style differs from what we want across the namespace. These attributes should state the flag by its named enumeration value so the intent reads directly. The COM metadata must stay exactly as it is.

Each coclass in this file carries `[TypeLibType(2)]` next to its Guid, `ClassInterface(ClassInterfaceType.None)` and `ComImport`. The integer is a bit mask from `System.Runtime.InteropServices.TypeLibTypeFlags`, and 2 is `FCanCreate`, meaning the class is creatable. The value is correct, but a reader has to know the enum layout to understand it. The same namespace also has interface declarations written as `TypeLibType(0x100)` or `((short)256)`, which is `FOleAutomation`. Those are being converted to the named member in their own files, so this file should follow the same convention.

`TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` as well as the one that takes a short. Passing `TypeLibTypeFlags.FCanCreate` therefore keeps the stored value at 2 and leaves the metadata unchanged. I could have cast the enum to short, or left the literal in place with a comment. Both are noisier and do nothing for readability, so I'm using the enum overload directly.

I only replace the bare `2` on coclass declarations in this file and leave every other attribute as it is. If any coclass here combines flags, such as hidden plus creatable, its number would not be 2, and it would need an OR of the named members rather than a single name. I still need to scan the rest of the file for values other than 2. No behavioural test really applies. A reflection check on one or two of these classes should confirm `TypeLibTypeAttribute.Value` is still `TypeLibTypeFlags.FCanCreate`, and a build should confirm the `System.Runtime.InteropServices` import resolves the enum.